Two problems show up in exercises. If the question area is hidden and shown again while a wrong answer is paused, the pause probably never finishes. If the percentage dial gets zero questions, its label reads wrong. The pause should still resolve normally, and the dial should read "(0/0 correct, 0 %)".

After a wrong answer the question pauses and the answer text fades from midAnswerColor toward wrongAnswerColor. The existing test expects the colour at one third of the way, then "1 + 5 = <9|>" after four more frames. In Unity, deactivating a GameObject stops any coroutines running on it. The fade and pause probably run as a coroutine on QuestionHolder or its panels, so hiding and reshowing the holder would leave the question stuck, paused and part-coloured. I'd rather keep the pause as per-question state that advances each frame, or resume it on re-enable, than rely on a coroutine surviving deactivation. The test should hide and reshow the holder mid-pause, check that the colour is still at the one-third point, and check that the answer still resolves after four frames.

For PercentageDial.DisplayNewValues, a total of 0 probably divides by zero and gives NaN in the label and fill. I'll guard that case so it reports 0 %. The test calls the dial directly with 0 and 0, lets three frames pass for the display to update, and checks the text "(0/0 correct, 0 %)". It also checks that play.Errors stays empty.